The equipment description panel code that builds the HP line and the mod-effect lines is hard to follow. Its local variables are called num, num2, num3 and num4, and num means different things in different methods: a mod HP bonus in one place, a slot counter in another, a new item's HP in a third. That makes reviews and future fixes to this panel slow and error-prone. Please give these locals names that say what they hold. What players see and how items are compared must not change at all.

The class works out and shows HP and mod effects for an equipped item. In the comparison path it sums the item's ADD_MAX_HP mod efficiency for the new and the previous item, rounds each sum, adds it to HpAdd and passes both totals to CompareDiff. The two SetHpAdd overloads each total the ADD_MAX_HP mods, round the sum, print the base plus the bonus, and add a bracketed "(+…)" part when the rounded bonus is not zero. SetModEfficientsText fills _modEfficientsText slots in order for CURE_OF_TIME, DAMAGE_REDUCTION_RATIO and QUICK_DODGE, skipping any that sum to zero. It then clears the slots left over that still have text.

The problem is only readability. Every local except the loop index i is numbered. The same name num means the new item's HP total in one method, the float mod bonus in the SetHpAdd overloads, and an int write cursor in SetModEfficientsText. In that last method num2 through num4 are three unrelated effect sums. A reader has to trace each assignment to learn what the variable is. That is how a mix-up would slip in, such as comparing the wrong pair or indexing with a sum instead of the cursor.

I will rename in place and nothing more: newHp and oldHp for the compared totals, modBonus for the HP mod sum in both SetHpAdd overloads, slot for the text-slot cursor, and cureOfTime, damageReduction and quickDodge for the three effect sums. The code hints at a bigger cleanup. The two SetHpAdd overloads build almost the same string and could share one helper, and the three effect blocks in SetModEfficientsText repeat one shape that could become a loop over a table. I am leaving those alone. Merging them would change how the code is laid out and would need its own careful review. Keeping this step a pure rename means each hunk can be checked by eye as the same expressions with new names.

The things to watch are types and shadowing. modBonus has to stay a float even though it holds a rounded value, because the check against 0f and the Append of the float value rely on that. Changing it to int could change the text Append writes, so I keep it float. slot stays an int and keeps starting at 0, and the clearing loop still starts from it with i. The new names have to avoid any field in the class. cureOfTime and damageReduction must not clash with cureOfTimeTitle, damageReductionTitle or quickDodgeTitle. They don't, but I still need to check the rest of the class for anything named modBonus, slot, newHp or oldHp.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signature, field or public name is touched, so callers are not affected. The comments next to this code describe values, not variable names, so they still hold.

Since behaviour must not move, tests should pin down what is there now. The comparison example in the comment should hold: new base 50 with mods summing to 10 against old 55 with none compares 60 to 55. The display example should hold: base 50 with a mod sum of 7.6 shows "58(+8)", a zero bonus shows only the total, and the diff overload passes the same string on to _hpAddUnit. For SetModEfficientsText, a test should check that a nonzero effect is written to the first free slot in the order cure of time, damage reduction, quick dodge. It should also check that slots left over from an item with more effects are cleared.